In TUGame, `drawRoundRect` and `fillArc` draw nothing, and `setStroke` ignores its width. Any game that outlines a rounded box or fills a pie or arc gets an empty area. These calls should draw in the current colour, and round-rect outlines should use the stroke width that was set.

Right now `drawRoundRect`, `fillArc` and `setStroke` in TUGame are empty static bodies. The width passed to `setStroke` is never kept, so no drawing call can use it. TUGraphicsOGL is getting a `fillArc` that takes a stroke, where 0 fills a pie back to the centre. It already has a `drawRect` that takes a line width, so I can build on both. I'll store the width in a new static `s_fStroke`, starting at 1. `drawRoundRect` sets the colour from `s_tup.m_uiARGB` and calls `drawRect` with that stroke. I'm keeping the corners square instead of tessellating arcs, because TU2DRoundRect draws its own corners. `fillArc` passes stroke 0 so it fills.

The tests should check the following. `fillArc(100,100,40,40,0,90)` fills only the upper-right quarter, leaving the square's corner outside the circle unpainted. A round rect drawn after `setStroke(4)` paints 4 pixels in from the edge and leaves the middle empty. Each test should reset the stroke to 1 afterwards so later tests aren't affected.